Calling GetHashCode on AppGrantsId throws NullReferenceException whenever Application, Capability or UserId is still null, which is the state the default constructor leaves it in. Partially filled keys should hash without throwing, so they can sit in hashed collections. Other mapped entity and key classes have the same problem.

Today AppGrantsId.GetHashCode starts at 57 and, for each of _application, _capability and _userid, multiplies the running value by 27 and by that part's GetHashCode. Any null part therefore throws, and the parameterless constructor leaves all three null. The doc comment already warns callers to set every part before hashing. I'd rather have the hash tolerate nulls than keep that rule, because NHibernate-style mapping code often creates the key empty and fills it afterwards. My plan is to treat a null part as contributing 0, the usual guard for this, and then remove the warnings from the constructor and hash comments. The worked factor in the comment (57·27³ = 1121931) still applies.

One consequence is that the formula is purely multiplicative, so a single null part makes the whole hash 0. That hurts distribution but keeps equal objects hashing equally, which is what matters for correctness. I'll apply the same guard across the sibling classes: DrugDict, MrOnLine and ClinicMaster dereference their id in Equals too, so those calls should switch to object.Equals. Value-type parts such as dates and sequences don't need a guard. For tests, I'll check that a default-constructed AppGrantsId hashes to 0 without throwing, and that two fully set equal keys produce the same hash.